The window procedure's message switch uses bare numbers for the Windows messages it handles, so a reader cannot tell which messages trigger the copy-data handler or the system-change refresh. The handled messages should be readable by name, with behaviour left exactly as it is.

Today the switch on msg matches 74 for the copy-data payload, which is read into COPYDATASTRUCT. It sends 21, 26, 126, 537 and 794 to a shared block that sets up a System.Threading.Timer. Those numbers are the Win32 values for WM_COPYDATA, WM_SYSCOLORCHANGE, WM_WININICHANGE, WM_DISPLAYCHANGE, WM_DEVICECHANGE and WM_THEMECHANGED. Nothing in the code says so, which makes the grouping hard to check or extend. I'll switch the case labels to those names. C# case labels need compile-time constants, so each name has to be a const of the same type as msg with the exact value it replaces. Since nothing outside this file changes, the constants probably need declaring here if they don't already exist, and I still need to check that.

I'm not changing any handler body, so the COPYDATA size check and the timer logic stay as they are. A lookup would not work against the switch, since case labels need constants. A check worth pinning down is that each constant equals its old literal (WM_COPYDATA 74, WM_SYSCOLORCHANGE 21, WM_WININICHANGE 26, WM_DISPLAYCHANGE 126, WM_DEVICECHANGE 537, WM_THEMECHANGED 794). A mistyped value would quietly stop a message from being handled.